Deleting the selected row of a table does not reliably remove the right row. The key value ends up quoted and escaped twice, so keys such as O'Neil or ones containing a backslash can miss their row. Deleting any selected row should remove exactly that row.

Right now the delete handler wraps l_strPrimaryKeySelected in single quotes itself, doubling backslashes and single quotes. It then builds a "field=value" string for m_RequestCreator.DeleteFromTable. The condition syntax of the request creator quotes and escapes the value on its own. So a key that is already quoted gets treated as a literal that includes the quotes. The statement then compares against 'O''Neil' wrapped again and probably matches nothing, or the wrong row. The fix is to pass the raw key into the condition string and let the builder do the quoting once. Escaping in two places is exactly the bug, so I don't want to keep a local escaper and try to switch the builder off. A null key still formats to an empty value, the same as before.

RefreshData and the Write access on SendRequest stay as they are. Other callers that pre-quote values before handing them to the condition builder probably need the same look. A test should delete rows whose keys contain a single quote, a backslash and plain text, and assert that only the chosen row disappears while a neighbouring row remains.